In PriceLevelPerItem, LINQ to SQL treats ListID alone as the row key. A price level has several per-item rows with the same ListID, so updates and deletes hit the wrong rows. Within one DataContext those rows also collapse into a single object. Each per-item row needs to be identified on its own.

Right now only ListID carries IsPrimaryKey=true in the ColumnAttribute mapping. LINQ to SQL builds its UPDATE and DELETE WHERE clauses from that key, and its identity cache does the same. Every per-item row under one price level shares a ListID, so they all resolve to one cached entity. Writing back one of them can touch every sibling, or fail its row-count check. The column that tells siblings apart is PriceLevelPerItemSeqNo, so I'm marking it as a second key member and making the key composite. I'm also rewriting the ListID doc comment, because it currently says ListID is the only key.

SeqNo is NVarChar(255), and the existing comment warns that it sorts as text. That doesn't matter for key equality. Null or empty SeqNo values would still collide, so the data needs a check. A test should load two rows with the same ListID and different SeqNo, confirm they come back as distinct objects, update one, and confirm the other stays unchanged.